The new staff and player filter pop-up cannot use the existing player getter classes as they stand. It needs to add staff overloads to them, and the player-age getter's Invoke returns int while its sibling ability getters return short. Without these fixes the pop-up's filters won't build.

Today YewHolder2 and InstanceHolder152 are sealed, non-partial classes holding only Player members. YewHolder2.Invoke returns player.Age as int, while its neighbours Registry94 and InstanceHolder152 return short from Invoke. The filter pop-up is spread over several files and wants a Get(Staff) on InstanceHolder152 that returns staff.Age. Adding that overload from the pop-up's own file is cleaner than crowding this file with staff members, so I'm marking both classes partial. YewHolder2 probably gets members from elsewhere in the same way. Get(Staff) and Get(Player) differ by parameter type, so overload resolution stays unambiguous.

I'm narrowing YewHolder2.Invoke to short so the player getters the eligibility test reads share one return type. A player's age fits easily in a short. Get keeps returning int, so callers of Get don't change. I still need to check every existing caller of YewHolder2.Invoke for an int assumption. A test should check that Invoke and Get agree on age for a player, and that the staff Get returns the staff member's age.